Nested LiveDesign folders with more than one level, such as "A__DEBUG__B__DEBUG__C", are attached to the wrong parent. Today every child is hung off the top-level segment. Each folder should nest under its immediate parent so that deep hierarchies appear correctly in the client.

TryGetParentName currently returns only decomposedNames[0] as the parent. For "A__DEBUG__B__DEBUG__C" that gives "A", so C lands directly under A and the middle level is lost. I'm changing it to take everything in RawName before the last segment. When that prefix ends in the "__DEBUG__" marker, I strip the marker. Otherwise I drop the single separator character, which covers the backslash form. That makes the parent "A__DEBUG__B", which is a full raw name. In the resolution loop, the lookup compares against f.Name, and that is probably only the display segment, so a multi-segment parent would never match. Both the _folders lookup and the RawFolders fallback therefore need to match on RawName or Name.

I'm keeping the Name comparison so single-level parents still resolve the way they do now. RawFolders.First still throws when no folder matches. A mixed name such as "A\B__DEBUG__C" goes through the marker branch, so its parent should come out as "A\B". Tests should cover three levels producing the chain A → A__DEBUG__B → C, two levels still producing A, and the backslash-separated case.